In CO_FolderListView, the fields for the selected index template and its display title are named string_0 and string_1. Related methods are named method_1, method_2, method_3, method_8 and method_9. The names say nothing about what the members hold or do, which makes the view-switching logic hard to follow and easy to break. They should get meaningful names, and behaviour should stay exactly the same.

In this view-setup code, string_0 ends up as viewColHeader. It is set to an empty string when the view falls back from "常规信息" to "大图标". string_1 takes viewInfoColumnWidth in the general-info case and is cleared in the large-icon case. Elsewhere, string_0 is compared against template IDs, passed to LoadColumns, and written to the registry under "FileDocOrderType". string_1 is appended to CaptionText. So string_0 is the index template id and string_1 is the index template title. The field comments already say this. I'll rename them indexTemplateId and indexTemplateName. Renaming is the only change: wrapping them in properties or restructuring the switch would risk changing behaviour.

Because the class is partial, every reference in the other part files has to be renamed together, or the project won't compile. The obscure method names and bool_1 get renamed in the same pass. Registry keys and values stay untouched, so stored settings still load. No new test is needed. The check is that the project builds and that switching views still persists and restores the same registry values.